The TextArea component has a private redraw method whose name is misspelled as "UpdateOnece". This makes the code harder to read and search for. It should be renamed to the correctly spelled "UpdateOnce", and the component should behave exactly as it does today.

TextArea keeps pending notices in the waitForShow queue. When a new entry arrives while isShow is already true, it only calls UpdateOnece to redraw and returns. Otherwise the coroutine loop calls UpdateOnece on each pass, yields the wait, and then dequeues the head. The method itself turns the queue into an array with ToArray and builds the display from it. The only problem is the typo in the method name. Behaviour is fine, so this is a pure rename.

I rename the declaration and both call sites in this file, and nothing else changes. The method has no access modifier, so it is private to TextArea. Other classes probably cannot call it directly, but I still search the project for the old name. That search should include string-based calls such as SendMessage, Invoke or StartCoroutine with a string, and any references in serialized scenes or animation events, because none of these would fail to compile after a rename. No new test is needed. A compile check plus seeing that notices still appear and drain one at a time is enough.